The choice cursor's easing in conversation choices is wrong. When a choice is selected or deselected, the size tweens that should ease with OutQuint do not, because the ease lands on the wrong object. The animation should feel the way it was meant to. The same mistake shows up in the conversation arrows' show animation.

In ConversationChoiceView, the select animation builds cursorSequence with a chain. The closing parenthesis of Append comes before SetEase(Ease.OutQuint), so the ease is applied to the whole Sequence, not to the final DOSizeDelta tween. The deselect animation does the same thing on its first Append, and its Join of the fade follows the misplaced SetEase. A Sequence's ease remaps the timing of everything inside it. So the select path's 1.03× grow and fade get an extra OutQuint warp on top of their own eases, and the short settle back to sizeData gets that warp instead of its own OutQuint. In the deselect path the shrink and the fade are both warped by the sequence ease, while the size tween itself has no ease of its own.

The fix is to move each SetEase inside the Append, so it wraps only the DOSizeDelta it belongs to. I won't add a separate sequence-level ease. ConversationArrows has the identical misplacement in showSequence, so I'm fixing that too. To verify, I'll check that the sequence's ease stays at its default and that the inner tweens carry OutQuint.